The trade-form tests keep their own small routine for reading the code column out of a grid. Shared test helpers already read cells and find rows by value, so this one duplicates logic the suite should have in one place. I want the quote, sell, and credit-list tests to read grid columns through the shared helper and the local routine dropped. The assertions must stay exactly as they are: same expected codes, same order after sorting, same counts after filtering. This matters because one helper means one place to fix how grid contents are read.

Right now this test class ends with an internal static `Codes(DataGridView)` helper. It walks `Enumerable.Range(0, grid.Rows.Count)`, calls `Cell(grid, i, 0)` for each row, and returns a string array. Every code-column assertion on `hq_list_order_buy`, `order_list_sell`, `xy_list_buy` and `xy_list_sell` goes through it. These include the sort check after `Sort` on column 6, the `WaitFor` polls after `p1_Click` and Escape, and the F6 search check. `Cell` and `RowOf` already come from shared code and take a grid plus a column index. `Codes` is the odd one out: it hard-codes column 0 and lives in this class.

I'll replace each use with `Column(grid, 0)`. That is a general column reader in the same style as `Cell` and `RowOf`, so other tests can pull any column, not only the codes. I need to confirm `Column` is present where `Cell` lives, or add it there. It has to return a `string[]`, because the Escape poll checks `.Length == 4` and the menu poll calls `SequenceEqual` on the result. Keeping `Codes` as a thin wrapper around the new helper would leave two names for the same thing, so I'd rather delete it outright. This fits the wider cleanup going on, where duplicated setup is being folded into one helper and members nothing calls are being removed.

Behaviour has to match exactly. `Codes` counted `grid.Rows.Count`, and that number probably includes the placeholder new row if a grid allows user-added rows. The expected arrays here have no trailing blank entry, so the grids likely don't show that row. Even so, `Column` should iterate rows the same way `Codes` did, or the counts and sequences could shift. It should also read values through `Cell` so the text formatting stays identical. That keeps strings like "P000004" comparable after the BindingCollection sort and while `InitData_buy` refreshes inside `WaitFor`.

`Codes` was `internal`, so other test classes in the project may call it. Before deleting it I need to search for callers and switch them to `Column(..., 0)` too. If I miss one, the test project won't compile.

The tests themselves need no new expectations. The existing ones already pin the important points: the four buy codes and two sell codes in load order, descending order by price after sorting, the two-row result after the PVC menu filter, the single row after searching "11002", and four rows again after Escape. The credit-list test checks X000007/X000009 and X000008/X000010. If they all still pass unchanged, the shared helper reads the grids the same way `Codes` did.